Two selection/rendering bugs in the hex viewer. Shift+clicking the fixed start byte of a selection whose end is moving does nothing, instead of shrinking the selection to that one byte. The flicker-free panel also never actually gets its composited window style, so it still flickers.

In the address setter, when `m_MovingEnd` is `selectionEnd`, the code takes a new end only if `value > StartAddress` and swaps ends only if `value < StartAddress`. A value equal to the start matches neither branch, so the click is silently dropped and the old range stays. Changing the first test to `>=` lets the end fall back onto the start and leaves a one-byte selection, without touching the swap path. Separately, `FlickerFreePanel.CreateParams` ORs `0x02000000` into a local copy but then returns a fresh `base.CreateParams`, so the flag is thrown away. It should return `cParams`.

For tests, I extend the `Key` helper with an optional `EventArgs` so it can feed a click to `label1_MouseDown` while Shift is held. One case selects at 37, extends right with Shift, then Shift+clicks 37 and expects 37..37. Another creates the panel and checks that the window's initial ex-style, read through Mono's internal `Hwnd`, has the composited bit set.